The session entry that carries a quiz's id over to the PrepareQuiz page is named as if it held the highest quiz id. It actually holds the id of the quiz being prepared. The name should say what it stores, so readers don't misread the redirect flow.

Right now the controller writes Session["maxQuizId"] in three places. One is after a new quiz is saved, with totalmarks computed as singlemark times totalquestion. One follows a try/catch that rethrows ex1. The last is when a question is added, where it stores ques.quizid. Each time the value is simply the quiz the user is working on, never a maximum. The name probably comes from an older approach that looked up the latest id, and now it misleads. I'll rename the key in all three writes to match its real job: carrying the quiz being prepared over to PrepareQuiz.

Renaming the writes alone would break the flow, because whatever reads the old key would get null. So I still need to find every reader and switch it to the new key in the same change. That probably includes the PrepareQuiz action and any views. A user mid-session across a deploy would lose the old key. That seems tolerable, but the reader should handle a missing value cleanly. A test should check two things: after adding a quiz, the redirect to PrepareQuiz opens that quiz; after adding a question, the user stays on the same quiz.